The ad tests mostly call managers directly, so they never prove that the paths a player actually takes work end to end. I want coverage for those paths. On the title screen, the recommended-app button should open that app's store page. The back key should bring up the quit dialog, and its house ad button should open that ad's URL. The LINE friend ad should be reached through the review prompt and still pay its points only once. When no video can play, the point-get dialog should tell the player so. Without these tests, broken wiring between screens and ads goes unnoticed.

Today the LINE test triggers the ad by calling `House.CheckShowLineFriendRegister()` three times. That exercises the counter but not the review prompt the player actually sees. I'll drive it through `ReviewDialog.Show()` instead and rename the test to say so. The third showing should then put up the LINE ad in place of the review. The same existing assertions stay: `IsShowNative()` is true, the LINE URL opens twice, and the 1000 points are paid once.

The video test stops after `IsCanPlayVideoAds()` turns false. I'll carry it one step further. Opening the point-get dialog with a null callback should leave the `DM` dialog open, and its text should contain 現在動画を再生できません. That checks what the player is told, not just the flag.

The title-screen tests need the start-up popups cleared first, because they sit on top of everything else. These are the login bonus, the first-play help, and a start ad. I'll add a small helper that closes them in order. Help may have more than one page, so it clicks through several times with short waits. The start ad is closed through the panel the host setup creates. That panel now needs the name `adObj` rather than `RecommendNativeAd`, so the click target matches the field. `NativeAdManager` also now opens its layer when loading starts and only on `_openLayer` when shown. Probably that keeps the ad panel frontmost while it loads, so the close click lands on it. I still need to confirm the layers come back correctly when it closes.

For the recommended-app test, the URL comes from `House.GetAppUrl` for the current `showRecommendAppNo`. The test asserts it starts with market://details?id= and that it is the last URL opened. For the back-key test, the house ad shown in the quit dialog is probably picked at random. So rather than expecting one ad, I'll check that its URL matches one of the entries in `nativeAdList`. Then I check that the last opened URL equals it. Together these cover the wiring: the right ad data reaches the button, and the button opens that exact URL.